When the player dies, enemy soldiers that were walking or running toward them stop moving, but they never play their idle sound. A moving enemy should play its idle sound once as it comes to a halt, so the scene doesn't go abruptly silent.

In the branch where playerController reports IsDeath(), the code first sets the animator's "run" and "walk" bools to false. Only afterwards does it check whether either of them is true before setting the "player_distance" RTPC to 10 and posting soundIdle. Since the bools were just cleared, that check is always false, and the sound is unreachable. The velocity reset on enemyBody is fine as it is.

The fix is to read the animator state before changing it. I'll move the two SetBool calls so they come after the conditional. A separate local to cache the state would also work, but reordering is simpler. Reading first also gives the one-shot behaviour. This branch probably runs every update while the player is dead. On the first pass the bools are still set, so the sound posts once. After that they stay false, so the sound shouldn't repeat. An enemy that was already idle when the player died stays silent. A test should check that soundIdle posts exactly once for a walking or running enemy, never for an idle one, and that velocity is still zeroed.